Every screen repeats the same four lines to hand over to the next screen: set the MDI parent, show the new form, close this one. The copies can drift, and the order matters, because the main window should never be left without a child. The control valve menu also owns the pressure-sensor lookup that other test menus reach into. I want one shared way to switch screens, with the sensor lookup owned by a common place.

Right now StartTest in form_controlvalvemenu builds form_testscreen_control, sets its MdiParent, shows it and closes itself. The same pattern sits in the shutoff and pressure-drop menus, in the various Back methods and in the settings buttons. The main menu already has a private Open(Form) doing exactly this, but no other form can reach it. GetPressureSensorRow is an internal static on form_controlvalvemenu, so the shutoff and pressure-drop menus call form_controlvalvemenu.GetPressureSensorRow(), a dependency between sibling screens. I move Open into BaseForm as a protected method, keeping show-before-close so the MDI parent always has a child. I delete the main menu's private copy so it doesn't shadow the base method, and change each call site to Open(new ...).

GetPressureSensorRow moves unchanged, still returning the 1-based row with fallback 1, into the shared base these menus derive from. It becomes protected static there, and the shutoff and pressure-drop menus call it unqualified. I still need to confirm every form using Open really derives from BaseForm. A test should pin down that after a switch the new form has the same MdiParent and the old one is closed, and that the sensor row selected does not change.